Opening an R&S NRP-Z5x USB power sensor with simulation turned on still tries to reach real hardware. It creates a driver session, identity queries go to the driver, and closing disposes that session. This makes simulated runs, and tests without a sensor attached, fail or hang. In simulation mode the sensor should open, report an identity and close without touching the driver. This matches how the other power meter drivers behave in simulation.

Right now OpenSession records the simulate flag in _simulationMode but still builds a new rsnrpz session from _resourceName with queryDeviceIDN. With no sensor present, that constructor is where a simulated open breaks. Even when the open gets through, IdentityQuery calls sensor.chan_info for the manufacturer and version fields. CloseSession then calls sensor.Dispose() without checking anything. In simulation the sensor field is set by that same constructor, so Dispose releases a real driver session.

I'll leave the shape of OpenSession alone. It should still set sessionOpened and apply the default values, and it should only skip creating rsnrpz when _simulationMode is true. IdentityQuery should return SIMULATION_DEFAULT_IDN_RESPONSE straight away rather than build a fake reply from chan_info. CloseSession should dispose the sensor only when not simulating. A shared fake driver object would also work, but the other drivers already branch on SimulationMode, so a guard at each call site is more consistent. The measurement paths also use sensor and probably need the same guard; I still need to check them. A test should open an NRP-Z57 from the factory with simulate set to True, then query identity and close without throwing.